The main window has no way to open the photo screen for the section currently on display. Users need to browse that section's photos, filter them by inspection item, and add notes or delete photos without leaving the main window. Those photo edits must still be savable afterwards.

The main window's "other screens" region has handlers such as the config button, but none for the photo screen. In the photo form, Type, Bui, Insp and Path are still declared as plain Object auto-properties. Those placeholders probably need to go or be reworked so the form has real backing state. That part still needs a look in the form itself. I'll wire a handler for btnPhotos that bails out when Data is Nothing. It passes the construction type from Data.Info, the data, the selected lstSection item as Bui, 0 as Insp, CasePath and FrmList, then shows the form modally.

Passing FrmList lets the photo form reach the open input screens. Merging ticked photos into a section probably depends on it. Edits made on the photo form, whether notes or deletions, never pass through an input screen, so nothing else turns btnSave on. I'll enable it unconditionally after the dialog closes, because that is simpler than tracking whether anything actually changed. Tests should open a type-A case on the 床 section. They should check the item combo's entries and the visible file names per item, and they should check merging through the grid's select column.